When a numeric range is split into equal parts, the last range's upper bound can differ slightly from the actual maximum, because the interval is rounded to 5 decimals. The last range should end exactly at the maximum, so that values at the top are not missed or misclassified.

Right now I read min and max from the first row of the table and compute the interval as (max − min) / factor, rounded to 5 decimals. Each range's lower bound is min + i·interval, and its upper bound is lowerValue + interval. Because of the rounding, the last upper bound is min + factor·interval. That can land a little above or below the real max. If it lands below, and the last range includes its upper bound, the maximum value itself can fall outside every range. The comment even says the last bound "can differ slightly".

I could stop rounding, but floating-point error would still remain, and the rounded bounds are probably intended for display. So I keep the rounding and pin only the last upper bound. I store max in a local and set upperValue to max when i == factor − 1. That forces the final RangeFilter to end exactly at max, and I update the comment to match. A test should use a min/max/factor combination where the rounding matters, for example 0 to 10 with factor 3. It should assert that the last upper bound equals max exactly and that a value equal to max falls in the last range.